After a device is deleted and the main window redraws its project tree, the Device menu can still offer actions like Delete on the removed node. On Mono the tree keeps a stale selection across redraws. The selection should follow a redrawn node only while it remains in the project, and otherwise be empty.

The refresh code clears tvProject.Nodes and rebuilds the tree from kernel.Project.Collection, then expands everything. Under Mono, Clear() does not drop the tree's SelectedNode. It keeps pointing at a detached TreeNode, so menus that read the selection (the Device menu) still act on a node that no longer exists, for example after it is deleted. I capture the selected node's Name before clearing. Tree nodes are keyed by the project node id, and the test finds them with Nodes.Find(id, true). After rebuilding, I reselect with a recursive Find on that name, falling back to null when nothing matches or when nothing was selected. This keeps the user's selection across ordinary refreshes, which plain clearing would not. Doing it inside BeginUpdate/EndUpdate avoids extra repaints.

The test should select the device's tree node and check that the Device menu offers Delete. It should then delete the device through the node menu and check that, after a refresh, the menu shows only "Add device...", with the node gone from the tree.